The pending-orders (sin inventariar) screen has three faults. Filtering by buyer returns nothing, because the buyer list offers employees while orders record the buyer's user account. Row colours do not reliably reflect each order's status: every row should show its own status colour and the totals row should stay light cyan. Modifying an order from the grid ignores whether that row is authorised, so an authorised order can be edited without supervisor approval, or a pending one can wrongly ask for it. Also, the buyer column should show the buyer's name rather than an id.

When the user picks Modificar, the code sets AccionPedidosSinInv to 2 and reads Pedido and TipoPedido from the current grid row. It never refreshes EstatusConfirmoPedido from that row, so the authorisation check works from whatever value was left over. I will read it from the row's ColAutorizado cell next to the other two. An authorised order then triggers the "Ya Fue Autorizado" path and the supervisor prompt, and a pending one goes straight into edit mode.

The buyer filter compares P.Id_Comprador with the selected value of CboCompradorConsulta. That value is an employee id, but Id_Comprador holds a Gob_Usuarios Id, and the two differ. One option is to repopulate the combo with user ids, but the combo is probably shared with other parts of the form that expect employees. I will keep the combo as it is and translate in SQL instead: match orders whose Id_Comprador is in the set of Gob_Usuarios.Id rows with Id_Empleado equal to the parameter. Using IN rather than equality also covers an employee who owns more than one user account. The parameter name stays @Id_Comprador. Separately, the grid's Comprador column is filled with Id_Comprador although the query also returns the name. That belongs in the partial class, and I will switch it to the name.

For colouring, each refresh row gets a status colour through DefaultCellStyle.BackColor, and the totals row gets LightCyan. These rows probably end up sharing one style object, so one colour overwrites the others. Before colouring, I will give each data row and the totals row its own DataGridViewCellStyle copied from Grid.RowTemplate.DefaultCellStyle. Copying rather than creating a blank style keeps any font or format set on the template.

The tests need a buyer whose user id and employee id differ, for example user 9201 and employee 9202. The order is assigned to the user, and the combo is set to the employee. Refresh must then return the order plus the totals row. The data row must keep its own status colour, LightGray here, and the totals row must keep LightCyan. For modifying, an authorised order must show the authorisation message and, when the supervisor form is cancelled, the permission-denied message. Selecting a pending order afterwards must enter edit mode with no messages.